The older "Wood Keeper" settings are ignored when upgrading. If a user's config turned the rack off in the build menu or changed its fuel radius, the new "Firewood Rack" entries come up with defaults instead of those values. The stale section also stays behind in the file. Old values should carry over, and the old section should then disappear from the file and the settings list.

Right now the migration calls Config.TryGetEntry for "Wood Keeper" / "Show in build menu" and "Fuel radius". As far as I can tell, TryGetEntry only finds entries that something has bound. Nothing binds the old section, so the lookup probably always fails and falls back to true and 12f. The values in the file are only orphaned text and are never read. That is why a user with a build menu setting of false and a radius of 30 gets the defaults.

The fix is to Bind the two old entries with the same defaults (true, 12f) so the stored values get parsed, read them, then Config.Remove both definitions before binding the "Firewood Rack" entries with those values as defaults. When the old section is absent, binding just yields the defaults, which matches today's fallback. I still need to check that the file is saved after the removal, so the section actually disappears on disk and the settings list no longer shows it.

The test should write an old-style file and then check several things. The rack is hidden from the first menu. The placement ghost shows a radius of 30. "Wood Keeper" appears in neither the settings nor the file. The file keeps "Fuel radius = 30", now under the new section.